Two tests each simulate another station or till saving an item at the same moment, and each copies the same block of connection, transaction, next-number lookup, insert and delayed commit. The copies already disagree on the held item's status. I want this simulation written once, shared by the tests, so every concurrency test behaves the same way.

Right now the item test and the till test each open their own MySqlConnection. Each begins a transaction and takes SELECT IFNULL(MAX(ProductID) + 1, 1) ... FOR UPDATE for the company. Each then inserts a row with that number and commits a second later through Task.Delay. The only differences are the variable names, the product code and the status: the station inserts 'InActive' and the till inserts 'Active'. Because the code and company are concatenated into the SQL, any further copy will drift again.

I'll add a static method on TestDb next to ConnectionString. It takes the company ID and product code and returns the number it took. I'll keep the FOR UPDATE select as it is, since that lock is what makes the program under test wait. The insert will use parameters. I'll settle on 'InActive' so the held item never appears as a live product. The till test then holds an inactive item instead of an active one, so I need to check that its assertions, such as Assert.Empty(Messages), don't depend on that row being active. Both tests should still pin that the program's own save lands on a different ProductID than the returned one.